RangeAddressHelper's public methods have meaningless names like smethod_0 through smethod_13, so callers cannot tell what they do. They should get names that describe their behaviour, and every call site should use them, so the code reads clearly and is easier to maintain.

In this file, the styling code joins the collected cell addresses with the host's list separator. It then asks RangeAddressHelper.smethod_2 to turn that list into one Range, passing false for nullIfInvalid. According to its summary, that method reads an address list, splitting a long one into pieces that it unites. So the call here is really "get range from address list." The number suffix hides that, and a reader has to open the helper to follow the step before UnionRanges.

I am renaming the helper's methods for what they do: GetRangeFromAddressList, ResetUsedRange, GetUsedRangeOrNull, TryEvaluate, GetSheetId, GetSheetNameForReference and GetRowCount. Each caller across the add-ins changes along with them. Here, only the name at the call changes. The arguments, the separator handling and the later union stay the same, so behaviour should be identical. The rename needs no new test. A build that compiles is the check that no caller is left on an old name, and any reflection or string lookup of these names still needs a look.